Several protobuf data classes do not fully round-trip. In the goods placement bean, the model, name, X/Z position and X/Z forward properties are not serialized at all. Only the earlier field, apparently id, makes it across, so goods come back without their model, name, position or facing. The same gap exists in other beans, including the model/follow settings, the player settings and the effect records. Every data property needs to serialize under a stable field number so that client and server data survive encoding.

In this bean the properties goodsModel, goodsName, goodsPositionX, goodsPositionZ, goodsForwardX and goodsForwardZ each carry a DefaultValue attribute and nothing else. The serializer only writes members that are tagged. It probably handles id, whose attribute sits just above the region I'm working in, but every later property is silently skipped. After decoding, those fields keep their defaults: empty strings and zero floats. Nothing throws, so the loss is easy to miss.

The fix is to tag each property, continuing the numbering from id at 2 through 7 in declaration order. The wire numbers must match the schema the other side uses. The numbering in the sibling beans suggests the order is consistent, but I still need to check the .proto definitions. Strings use DataFormat.Default. Floats use FixedSize so they encode as fixed 32-bit values like the other beans do. The other files keep their own attribute style, global-qualified in one and unqualified in another, and I'll follow whichever style each file already uses. I'm choosing per-property attributes over registering members at runtime through a type model because the beans already use attribute-driven contracts. Every property is marked IsRequired = false, so the defaults still apply when a field is absent.

The same omission appears in the model/follow bean, the herogrow settings class and the effect bean, and all of those need the same treatment. A test should round-trip a goods instance with non-default strings and non-zero floats and assert that every field survives. It should also decode a message that leaves the optional fields out and confirm the defaults hold.